The ACS mock service reads the shared in-memory document store from several threads at once, while other code adds documents to it. Concurrent lookups and updates can corrupt the store or throw at random. Reads of the document list need to be consistent under concurrency so mock-based runs stay reliable.

ACSMockDataStore.DocList is a shared dictionary. Two ACS mock methods read it with no guard. One is the update path, which calls TryGetValue and then throws ACSEntityNotFoundException if the id is missing. The other is the get path, which does a bare TryGetValue. A plain dictionary does not tolerate a read racing a write, and uploads probably add to the list from other threads. When that happens, a lookup can see a broken state. I'll wrap each access in lock on DocList itself. That matches how other code is meant to coordinate, which is simpler than swapping in a concurrent dictionary and touching every caller.

The lock covers only the lookup. Field updates on the stored DTO happen after it, so concurrent edits to one document remain unguarded, and I accept that for now. Whatever mutates DocList, likely inside UploadDocument, must take the same lock; I still need to check that. The DES mock indexes DocList right after uploading, so that read gets the same lock too. A test should run parallel uploads and lookups and assert no exceptions and correct results.